When no capture format matches the preferred one, the format picker falls back to the smallest resolution the device offers, and it also prefers smaller sizes when it scans for candidates. Users end up recording at a tiny resolution on cameras that support much larger ones. The fallback and the scan order should favour the largest available resolution, while keeping the existing tie-break among formats of the same size.

Right now the comparator passed to formats.Sort orders ascending by Height, then Width, then ascending by the three order keys: AM format, subtype and FPS order. Index 0 is therefore the smallest size. The selection loop walks that sorted list, and when nothing is found it falls back to firstFormatWithDifferentAR or else index 0. That is why the smallest format wins. Within each size the first entry is the one with the lowest order keys, which is the preference I want to keep. So I only flip the Height and Width comparisons to descending and leave the order-key comparisons ascending. That puts the largest size first, and both the loop's "first match" behaviour and the index-0 fallback then favour large formats with no change to the selection logic.

I also update the sort comment and the fallback comment so they say descending order and "largest". formatsOriginal is copied before the sort, so the device's own order is probably still what the rest of the code refers to. I still need to check that any mapping back to the original indices holds up. A test should use a mixed list of sizes and assert that the largest size, with its lowest-order-key entry, comes first and is chosen when nothing matches.